When PolygonMeshExtrude is set to build only the extruded mesh (createBasicMesh off) and to give each triangle one of two random colours, it fails instead of producing a per-triangle coloured mesh. It should work for extruded-only meshes too, with every triangle a single solid colour.

With colorEachTriangleRandomColorOfTwo on, PolygonMeshExtrude splits the mesh so each triangle has its own three vertices. It loops over filter.sharedMesh.triangles and copies vertices, uvs and normals by index. The uv copy reads filter.sharedMesh.uv[triangles[i]] unconditionally. When createBasicMesh is false, the extruded mesh alone probably has no UVs, so that array is empty and the read goes out of range. The vertex and normal reads are fine because those arrays are filled.

The smallest fix is a guard on the uv read: use the source UV when the uv array has entries, and Vector2.zero when it is empty. Zero UVs are acceptable here because the source had none to begin with. The test builds a BoxCollider2D-backed object with createBasicMesh off, two colours, and one frame. It then checks that the colour count equals the triangle index count, which confirms the split happened. It also checks that each group of three consecutive colours is identical, which pins down one colour per triangle.